The week progress total on the main screen always counts from Sunday through today, whatever the device's locale says the first weekday is. In a Monday-first or Saturday-first locale, the weekly sum and the week circles are wrong. The week should follow the culture's first day of the week. Tests also need a way to run the app under a chosen locale.

The interface code currently sums the last DayOfWeek + 1 slots of DaysArray, using .NET numbering with Sunday as 0. It never reads the culture's FirstDayOfWeek, so a Monday-first or Saturday-first locale gets the wrong window. I plan to offset by the current culture's FirstDayOfWeek and wrap with (dow - first + 7) % 7. That way Sunday-first keeps its old count, and a Saturday-first week on a weekday before Saturday wraps back to the previous Saturday. I am also adding a guard so that a tap outside any bar, where GetCastleIdex gives an index out of range, does nothing and starts no intent.

For tests, the app reads its locale from the current culture, so the test helper file needs a disposable that sets CultureInfo.CurrentCulture and restores both the current and the UI culture on Dispose. While I am in that file I am importing System.Globalization and shortening the invariant-culture reference in Hour. The first-launch test should switch to "en-AE", whose week starts on Saturday. It should check that the week circles start at "SAT" on the expected TextView instead of only checking that "SUN" appears.